The pooling and lightning scripts use unclear or wrong local names. In ObjPool, the dictionary caching each pooled object's Renderer is called objToSprite, though no sprites are involved. Throwaway names like x, g, obj and pos2 also make the pool code harder to follow. ParticlePool has a similar objToSprite mapping that actually holds ParticleSystems. I'd like these names to say what they hold, so the next person reading or extending the pools doesn't misread what is cached. Behaviour must not change.

ObjPool's CreatePool instantiates `number` copies of `obj` at y = -1000 and rotates them 45 degrees around Y. It adds each copy to InActivePool, parents it to the given object, and caches its Renderer in a dictionary named objToSprite. The spawn method takes the first inactive object, sets "_MainTex" on its renderer's material, positions and activates it, and moves it to ActivePool. A reset loop walks ActivePool backwards, deactivating each object and returning it to InActivePool. DestroyPool clears all three collections. None of this is wrong. The dictionary simply holds Renderers, so calling it "Sprite" is misleading, and the single-letter locals add nothing.

I'll rename the dictionary to objToRenderer. That matches the ParticlePool field that already holds ParticleSystemRenderers. In ParticlePool, the ParticleSystem map becomes objToParticleSystem, and the `main` local becomes colorOverLifetime, since it is the colorOverLifetime module and not the main module. For locals, I'll follow ParticlePool's existing `newObj` and `first` style, so both pools read the same way. I'd rather not restructure anything, for example by merging the pools or dropping the renderer cache, because the aim is readability with identical behaviour. The nearby LightningLaser and LightningScript locals (obj, pos2) get clearer names too.

All the fields involved are private, so nothing outside each class should break. Still, I need to confirm that no inspector serialization or reflection depends on these names. They aren't public or marked serialized, so that's probably fine. Every use of each renamed identifier has to change together, including inside DestroyPool. No new test is needed. The existing behaviour of spawning, resetting and clearing a pool should be checked to stay the same, and a compile is the main safeguard.